Searching backward for a word finds nothing when that word was typed on an earlier day of a new, unsaved journal. Search should find text on other days before the journal is saved, select it, and then report "No more search results." when nothing is left.

This is a search test for a new journal in a fresh folder. A word goes in on a day a month before `first`, and other text goes in on `first`. Then the search topic is opened with "plum" and `prevSrchButton` is clicked. I expect no message, the calendar moved back to the earlier day, and "plum" selected in the box. A second click should give exactly one message, "No more search results." My guess is that search currently reads the other days from what is saved on disk. If so, the unsaved entry from the earlier day is missed, and the search reports no results straight away.

The fix probably means search has to take its text for other days from the in-memory entries before falling back to disk, or flush the pending edit when the day changes. I need to look at how day switching stores edits before I choose. Saving on every day change would hide the problem but would write files the user never asked for. The test should pin down that no message comes first, that the earlier day gets selected, and the exact end-of-results message. It also needs `Ui.settle()` before that last assertion so the message has time to arrive.